The short log string for a delivery restriction check request runs its first fields together: the DeliveryId value is glued directly to the "OrderId" label, and the OrderId value to the "DeliveryTerminalId" label. This makes the logs hard to read and parse. Each field should be clearly separated, like the rest of the string.

ToShortLogString builds its text by concatenating interpolated pieces, one per property of DeliveryCheckRestrictionsRequest. From DeliveryTerminalId onward, each piece ends with ", ", so those fields read cleanly. The DeliveryId and OrderId pieces end right after the value with no separator. The result is output like "DeliveryId : <id>OrderId : <id>DeliveryTerminalId: ...", where an id merges into the next label. The fix is to append ", " to those two pieces so they follow the same convention as the others.

I am deliberately leaving the existing spacing of " : " after those two labels alone. The later fields use ": " without a leading space, but changing that would alter the format beyond the missing separators. A test should check that the DeliveryId value is followed by ", OrderId" and that the OrderId value is followed by ", DeliveryTerminalId". Null or empty ids should still produce the separators. Any log parsing or assertions that depend on the old glued format probably need a look.